When AlteTia data files are sent and received by mail, some details are wrong. Attachment files saved from incoming mail have their names forced to lower case, so the original names are lost. The date in the outgoing mail body is written on a 12-hour clock with no AM/PM marker, so afternoon and morning times look the same and chunks cannot be ordered or matched reliably. File names in the body should come out right for any path. Received attachments should keep their real names, and the timestamp should be unambiguous.

In loadMailAttachmentEO, the target path passed to EOHelper.saveAttachment is built from TempPath4 plus partFileName.ToLower().Substring(0). The Substring(0) does nothing, and the ToLower changes the name that the sender put into the body. Anything downstream that compares the saved name with the original, or that runs on a case-sensitive target, will then see a different file. I pass partFileName through unchanged. The invalid-name check just before this still runs first, so the name is already vetted. I should still check whether any later code looks the saved file up by its lower-cased name. If so, that lookup has to change as well.

On the sending side, sdate is formatted with "yyyy-MM-dd hh:mm:ss". The hh specifier is the 12-hour clock, and there is no AM/PM marker, so 01:00 and 13:00 UTC come out the same. Switching to HH gives a 24-hour value that sorts and parses without ambiguity. The receiver that parses #date# probably reads it as a string or parses it with a fixed pattern. That parser still needs a look to be sure it accepts HH values above 12.

The #file# field currently takes the text after the last backslash by hand. Path.GetFileName does the same job and also copes with forward slashes. A test should check three things: a mixed-case attachment name is saved unchanged, a send at 13:xx UTC writes 13 in the body, and a path with either separator yields the bare file name.